The blob measurement sample form has confusing local names and a few clumsy idioms that make it hard to read. In the measure handler, the blob count returned by Execute is called MaxBlobNo, and the timer result is a bare `d`. The image-load and video-grab handlers call a generic error code errLabelingCode, which suggests labeling. Radio buttons are found by type-checking against a throwaway RadioButton instance, and the inspect area is passed with a redundant cast. I want this cleaned up so the names say what the values mean, with no change in behaviour.

In the measure handler, the loop over groupBox3.Controls builds a new RadioButton only so it can call GetType() on it and compare it with each child control. That creates a control just to get a Type. Writing typeof(RadioButton) does the same comparison with no instance. The variable is still assigned inside the loop when a match is found, so declaring it without an initializer is enough. I need to check that nothing after the loop reads radioButton on a path where it was never assigned. If something did, the compiler would now flag it as unassigned. From the loop body it looks like it is only used inside the matching branch.

SetInspectArea is called with m_ExeRegion cast to object. The parameter is almost certainly object for a COM interop method, so the cast adds nothing. I'll drop it and let the implicit conversion happen. If the wrapper signature turns out to be something else, the build will tell me.

The main motivation is naming. Execute fills MaxBlobNo with the number of blobs found, and the code then passes MaxBlobNo - 1 to frmBlobResult.m_MaxBlobNo. So the local isn't the max blob number at all. It's a count, and the dialog field is the max number. Having both called MaxBlobNo is exactly what makes the minus one look like a bug. I'll rename the local to blobCount and reword the comment to say plainly that Execute returns a count and the dialog gets the last blob number, the count minus one. For example, 3 blobs passes 2. I'm keeping the arithmetic as it is.

`d` is the elapsed time from StopCount and is only used to fill txtExeTime. exeTime says that directly.

In the file-open and video-grab handlers, errLabelingCode receives GetErrReport from axFvxFileAccess1 and axFvxVideo1. Neither one has anything to do with labeling, so errCode fits better. Each is a separate local inside its own handler, so renaming them can't collide. The message boxes keep the same text and concatenation. I'm also deliberately leaving alone the existing comment about the grab path continuing to binarize after a failed grab. That's a behaviour question outside this cleanup.

Everything here is a local rename, a type check done without an instance, and a cast removal, so there's nothing to change in other files. A test should pin down that behaviour is identical. Measuring an image with a known number of blobs must still open the result dialog with m_MaxBlobNo equal to that count minus one. The execution time must still appear in the "0.00ms" format. Selecting each radio button in groupBox3 must still take effect as before. Forcing a failed file load or video grab must still show the same error message text followed by the code from GetErrReport.